The IronSource rewarded-video native wrapper asks the SDK to load an ad, but it never hears back. Ready, load-failure, opened, closed, reward-earned and show-failure notifications never reach the wrapper's callbacks. A rewarded ad loads and then stays stuck in the loading state, and players never get their reward. The wrapper should react to every SDK outcome, and once destroyed it should no longer react to any.

Today SetupAndLoad calls IronSource.Agent.loadRewardedVideo() and sets the state to LOADING, but nothing connects the static IronSourceEvents rewarded-video events to LoadCallback, LoadFailedCallback, OpenedCallback, ClosedCallback, UserEarnedRewardCallback or FailedToShowCallback. NativeDestroy is empty. Nothing ever moves the wrapper out of LOADING, and the source layer above waits forever. I will subscribe the six handlers in SetupAndLoad before the load call. That way a ready event that fires quickly cannot arrive before anyone is listening. I will unsubscribe the same six in NativeDestroy. The interstitial wrapper gets the same treatment with its five events; it has no reward event.

The events are static, so unsubscribing matters. Otherwise a destroyed wrapper keeps receiving events meant for its replacement, and the handlers pile up. One risk I should check: if SetupAndLoad can run more than once on the same instance, the handlers would be added twice. The callbacks would then fire twice, and the reward could be granted twice. The events are also shared by every rewarded instance, so two live instances would both react to a single SDK event. That probably needs a look too. A test should confirm four things: a ready event moves the wrapper out of LOADING, the reward event reaches UserEarnedRewardCallback exactly once, a show failure is reported, and no callback fires after NativeDestroy.